In the AddFlow4 interop wrappers, the picture collection's default item can only be reached through an awkward raw getter method named get__Item. Callers should be able to index the collection directly with an int position, as with the other collections, which now expose indexers and Count.

Today the picture collection class declares its default member (DispId 0) as a plain extern method, get__Item(int idx), marked SpecialName with an interface-marshalled StdPicture return. C# code has to call that getter by its raw name instead of using bracket syntax. That is inconsistent with the link-points collection, which is getting a DispId(0) indexer, and with the other collections, which are gaining Count properties. I want to turn it into a read-only indexer, this[int idx], still at DispId(0). The PreserveSig|InternalCall attributes and the Interface return marshalling move onto the getter, so the COM binding stays the same.

I am not adding a setter. The old member only read values. I also leave out IndexerName here. Without it the compiler names the indexer Item, so I should check that this matches any DefaultMember("Item") on the class or on the interface it implements. I also need to search for existing get__Item callers and update them. A test should show that indexing by int returns the expected StdPicture and that foreach enumeration still works.